The registration code in the Lua wrapper classes, such as AndroidToolWrap and AnimationEventWrap, wraps every handler in an explicit new LuaCSFunction(...) and qualifies it with the wrapper class name. This makes the Register methods noisy, hard to scan, and out of step with the plain method-group style used elsewhere. Cleaning them up should keep the Lua-facing behaviour exactly as it is. Scripts depend on the registered names like "Vibrate", "showToast", "__eq" and "action", so every one of them must stay the same.

Right now AndroidToolWrap.Register opens the class with BeginClass, declaring AndroidTool with Base as its parent. It then registers ten tool methods plus __eq and __tostring. Each one is passed as new LuaCSFunction(AndroidToolWrap.X), and __tostring is passed as new LuaCSFunction(ToLua.op_ToString). AnimationEventWrap follows the same pattern, and its RegVar for "action" builds two explicit delegates for get_action and set_action. Nothing is broken. The delegate construction is just redundant, because RegFunction and RegVar take LuaCSFunction parameters and C# converts a compatible method group to that delegate type implicitly.

So I'll pass bare method groups: Vibrate, ChangeParticleColor, op_Equality and so on. Inside the wrapper class these resolve to its own static methods, so the class prefix can go. ToLua.op_ToString keeps its qualifier because it lives in another class. Casting or using lambdas would just add noise back. The string keys and the BeginClass/EndClass calls stay exactly as they are, since the comment warns that scripts call these names. I'm also not touching the order or the set of registrations.

Where this could go wrong is overload resolution. If any RegFunction or RegVar overload accepts a different delegate type, a bare method group could become ambiguous or bind to the wrong overload. That still needs a look, and the project should be compiled to confirm it. The same edit applies across the other wrappers being tidied together. A test should load each wrapped class from Lua and call a few of the registered functions, plus == and tostring, and read and write AnimationEvent's action field, to show the bindings still work.